Query results keep only the clash assumption and drop sub-category assumptions, so for a query like "weather in Paris" the user cannot see or change which sub-category was assumed. These assumptions should be shown, be selectable, and survive saving and restoring a result.

Today the round-trip test reads the saved QueryResultViewModel back with SerializeReaderWriter.Read and asserts that its Assumptions collection holds exactly one item, a ClashAssumptionViewModel. The query data behind the test probably also carries a sub-category assumption, but the result model has no view model for that kind, so it is probably never built and simply falls out. I want a dedicated sub-category assumption view model next to the clash one. A generic assumption type would not work as well, because the UI and the serializer both seem to pick behaviour and layout by concrete type.

The new type has to survive serialization like the existing assumption types. That probably means registering it wherever the serializer's known or derived types are listed. That still needs a look, because if it is missing, the restore could fail or quietly lose the item. The test should pin the exact sequence of concrete types after the round trip, clash first and then sub-category, rather than only checking the count. That way both the ordering and the type survival are checked. The existing checks on pods, banners and expiration should stay as they are.